The custom grid control can rename column headers from a dictionary of descriptions, but it cannot also show those descriptions as a header tooltip. Long descriptions get cut off in narrow columns. Callers should be able to ask that each described column display its full description on hover.

The existing NomearColunas takes a dictionary that maps column keys to descriptions and applies it to the grid's headers. Nothing puts that same text into the column's ToolTipText. A caller who wants the hint has to loop over dgvCustomizado.Columns on their own, and the inner grid is probably not meant to be reached from outside. I'll add an overload that takes a boolean flag. Current callers keep the existing behaviour, and the overload first delegates to the original method so the renaming logic stays in one place.

Edge cases: when DataSource is null the columns probably don't exist yet, so I'll skip that case. A key with no matching column should be ignored, which Columns.Contains handles. A test should check that tooltips match the descriptions when the flag is true. It should also check that they stay untouched when the flag is false, and that an unknown key doesn't throw. Call sites that need hints still have to be found and updated.